There is no test that shows a file can be fetched and then deleted when it is named by a storage row's id, in the form "<rowid>:a.png", rather than by a plain path. The storage row stores a Windows-style root such as "C:\" and a relative path. I want one end-to-end test proving that this name resolves to the right file on the server's drive, so that the lookup stays pinned.

The fixture already saves rows through `_cache` and `_mapper` and runs protocol exchanges with `RunSequence`. Probably `Remote` is a directory that stands in for the server's filesystem, with each drive letter as a subfolder. The existing tests cover model saving and foreign-key updates such as `plan_id`. Nothing yet exercises the file transactions against a name built from a `GenDbFS_STORAGE` row id. That is the piece I want covered: turning root "C:\" plus path "plans\2024" into a location under `Remote`. The colon in the root, the drive letter, and the backslash separators all have to map onto the test host's layout. It is easy to get one of them wrong without anyone noticing.

I will write a single test rather than pieces in isolation, because the resolution crosses the cache, the protocol and the file layer. First I save a storage row through `Run`, with `AcceptRow` asserted so the save is real. Then I place "a.png" under `Remote/C/plans/2024` using `Path.Combine`, so the test works on any host. I run `RecvFile` and then `FileRemove` in one sequence, both using the name "<rowid>:a.png". The test checks three things: the sequence reports success, the local copy contains "plan", and the remote file no longer exists. That last check confirms both transactions resolved to the same file. I need `System.IO` and the transactions namespace imported. I also delete the temp file afterwards.